The receivables test that checks the financial movement report contains the new document ("N - A receber" next to its code) is fragile. It builds the report by hand. It sets the MONO_HELP_VIEWER environment variable and restores it afterwards. It then picks the exported HTML by comparing file write times against the clock. The report period depends on the default dates, so the new document may fall outside it. The test should run the report for a fixed period and read the exported page reliably, the same way the bank/revenue tests do.

Right now, the test saves MONO_HELP_VIEWER before showing the form and, after saving the receivable, points it at /bin/true so no viewer opens. It calls BancosReceitasTests.MovimentoFinanceiro(thread, curto) and clicks btnBrabevexVisualize_LinkClicked by reflection. It then scans FullOnlineRptExpPath for RptMovimentoFinanceiro_*.html files whose last write time is no earlier than one second before the click. That window is loose. Another export written in the same second can be picked up, and when several files match, the last one enumerated wins. No period is passed to the report, so whether the document shows up depends on the date defaults inside MovimentoFinanceiro.

I'd rather not copy this export-and-scan logic into every test that reads the report. I'll move it into a shared helper on BancosReceitasTests, PaginaMovimentoFinanceiro(pb, rpt), which owns the viewer suppression and the file lookup. MovimentoFinanceiro gains a date parameter, and this test passes new DateTime(2026, 12, 1) so the period is fixed. The local viewer variable and its restore in the finally block go away here. The helper probably has to restore the variable itself, and I still need to check that. I also need to check that the receivable's dates fall within a period anchored at 2026-12-01, and that other callers of MovimentoFinanceiro are updated for the new signature.

The assertion stays the same: the page contains codigo + "N - A receber". The cleanup of tela, rpt and the tipo/natureza rows also stays. A related fix elsewhere makes the substitution code load the substituted receivable from the query rows instead of reading Rows[0], so it no longer fails when no row comes back.